Backup, scan and restore runs have no shared vocabulary for how a run ended or what kind of run it was. Callers need common run kinds, status codes and a completion callback signature so they can report outcomes, including to the stats server, consistently.

This file in Velbeza.Shared holds the scan result type, built from the engine's rule statistics. Nothing here yet describes the run itself. The thread entry points (RunBackupThread, RunScanThread, RunRestoreThread) need a status to return. OnComplete needs to say which kind of run finished: scheduled, manual, or one of the restore flavours (plain, all, by category, single file). Putting the enum, the status codes and the CompleteDelegate signature next to the scan result keeps the types that callers and listeners share in one spot, so each caller doesn't invent its own integers or strings.

The status enum is uint so it can carry engine codes. BUENG_ERROR takes BuEngError.NonMicrosoftBit, which I still need to check fits in a uint. The delegate passes the raw uint code plus message text, the run type and the new-or-changed file count, and callers can turn the code and run type into the strings RestfulStats.CallStatServer takes. The run threads and OnComplete raisers have to move to these types. A test should check the numeric values of the success (0) and already-running (1) codes.